The flag updates in this file's routines (the alarm-list service and the code around the calls to FUN_02002C44 and FUN_02002C68) go through general-purpose flag writers. Their argument order, result first and then the operands, is easy to misread next to the subtract-style comparisons around them. I want each compare or subtract to read as "operands, then result". I want each move of a constant to say plainly that only N and Z change. Nothing the routines compute or branch on should change. This matters because flag mistakes in these paths would silently change which alarms fire.

Right now the routines set flags in two ways. After a constant move such as ctx.R0 = 4, they call ctx.WriteFlagsNZ(ctx.R0). After a subtract or a compare, they call ctx.WriteFlagsNZCV with the result first and the two operands after it. Examples are WriteFlagsNZCV(ctx.R0 - ctx.R1, ctx.R0, ctx.R1) and WriteFlagsNZCV(ctx.R4, ctx.R4, 0). The branches that follow read only ctx.Z: they test whether the alarm list head is empty, whether the halfword at +16 matches the line, whether the word at +12 matches R7, and whether R5 is zero. The exact carry and overflow do not matter to these branches.

The trouble is readability and consistency, not a wrong value I can point to. A name like WriteFlagsNZCV says which flags it writes but not which operation produced them. With the result first, a call like (ctx.R4, ctx.R4, 0) takes effort to read as "compare R4 with 0". I plan to switch every subtract or compare site to ctx.SetFlags_Sub(a, b, result). That name states the operation and takes the operands in the same order as the source instruction, so each call reads like the instruction it models. I keep exactly the same three values at each site and only reorder them. This includes the decrement before the call at 0x020048C8, which passes fallthrough_determineBranch_33573192 and 1 as operands. I leave those values as they are, because the goal here is a faithful reorder and not a change of behavior.

For the constant moves, I considered keeping a small NZ helper. Writing ctx.N = (int)ctx.R0 < 0 and ctx.Z = ctx.R0 == 0 inline is more explicit, and it shows at the call site that C and V are left alone, which is what a flag-setting move does. The signed cast is the key detail: N must reflect bit 31, so comparing the uint directly would always give false. For the value 4, N is false and Z is false, and the inline form gives exactly that.

Then there are the edge cases. Comparing a register with 0 through the subtract helper must give Z only when the register is zero. It must also give C set, since there is no borrow, and V clear. The old call carried the same operands, so the helper has to compute carry as "a >= b unsigned" and overflow from the sign bits of a, b and the result. That is worth checking in SetFlags_Sub itself rather than assuming it. The decrement that wraps a line of 0 to 0xFFFFFFFF is where carry semantics would show up if anything downstream ever read C.

Other files also use these writers, so the same rewrite probably has to run across the rest of the generated functions. I still need to check whether WriteFlagsNZ and WriteFlagsNZCV remain in use anywhere before deciding whether to delete them. If SetFlags_Sub does not yet exist with the (a, b, result) signature on the context type, it has to be added there.

A test should run the alarm service over an empty list and over a non-empty list with matching and non-matching line and R7 values. It should check that the same branches are taken as before. It should also pin N, Z, C and V after a compare of 0 with 0, after a compare of a non-zero value with 0, and after a subtract of 1 from 0. Finally, after moving 4 into R0, it should check that C and V keep their earlier values.